On the terminal access configurations screen, the terminal ids typed into the edit dialog do not survive a save: reloading the list shows them lost. Users need the terminals they assign to a configuration kept, so the stored value has to round-trip unchanged.

The X3 list-screen job already types "1,2" into TerminalIds for each configuration it creates and edits. It only checks descriptions, so nothing catches that the ids vanish. The likely cause is the mapping between the gRPC DTO and the AccessConfiguration entity in the shared Accesses model extensions. Both directions copy Description, BitSettings, RelExt and the ids but skip TerminalIds. I'll add that field to the DTO-to-entity conversion and to the entity-to-DTO one. That fixes the gap at the source rather than patching the view model or shared state service. I still need to check that the DTO type actually carries TerminalIds and that storage persists it.

For the test, I keep the signed-in scope in a variable instead of passing it inline. After ListScreenJob.RunAsync finishes, I read entities back through AccessConfigurationsSharedStateService.GetEntitiesAsync. Then I assert that the single entry described "First edited" still has TerminalIds equal to "1,2". That pins the full save-and-reload round trip and not just what the dialog holds.